The end-to-end tests drive most of the manage screens, but nothing covers printer setup or its printing-control dialog. A change to kitchen copies or to the dine-in and carry-out printing choices can break without any test noticing. A test should edit these settings through the screens, check that they reach the database and Config.db, and put everything back afterwards. Tests that change a setting currently restore only Config.db, not the copy the running program already holds, so later tests can see stale values. Closing the printer setup window should end it the normal way.

The test helper With runs a timer that finds each new modal, visible form, takes the next queued handler and runs it. The first error is recorded and the form is closed. InManage opens the manage form, clicks a button, and in its handler calls TestProgram.Pump before running the caller's code. That means only forms opened directly from manage get a pump before the test touches them. A dialog opened from inside one of those handlers, such as the printing-control window inside printer setup, is handed over without one. Its load-time work, like filling a grid, has probably not finished yet.

I want every modal handled by With treated the same, so I will move the pump into the timer callback, just before the dequeued handler runs. InManage goes through With, so it keeps the same behaviour and only loses its own Pump call. The other choice, adding a Pump at the top of each nested handler in each test, is easy to forget. Doing it once in With covers every level.

Restoring settings is the second problem. The colour test puts MenuCatagoryColor back with CNN.SaveConfig. That writes Config.db, but the program also reads from CNN.DTconfig, which still holds whatever the test set. Later forms in the same run would then see the test's value. I will add a RestoreConfig helper that calls SaveConfig, then updates the matching configkey rows in DTconfig and accepts the changes. The colour test's finally block will use it, and so will the new test.

The new test opens the rate-setting screen through InManage. button2 sits on a tab page, so I select that page on its TabControl before clicking, since the click helper probably needs the button to be on a visible page. Inside printer setup I change the kitchencopies cell of the first row of dgPrintSetup to "3" and press bnsave. A small Printer0 helper reads the column from Printers with "limit 1" and closes its connection, and I check that it now reads "3". That assumes the table has a row and that the first grid row matches the first stored row, which is worth keeping in mind if the check ever fails. Next I open btnPControl, check diKitchen and coPackage, save and close. I then expect DineInPrintingControl to read "0" and CarryOutPrintingControl to read "1" in Config.db.

Cleanup runs in a finally block so a failed assertion still leaves the terminal as it was. It restores both printing-control settings through RestoreConfig, puts the original copies value back into the cell and saves again. Only after that does it close printer setup and then the rate-setting screen. At the end the test checks that DineInPrintingControl matches what it read at the start, which confirms the restore reached Config.db.

Printer setup's bnclose handler currently calls Dispose on itself. For a window shown modally, Close is the normal way to end it: ShowDialog returns and the closing events run. Disposing the form from inside its own click handler probably skips the closing events. It also does not fit With, which checks IsDisposed before closing a form. So I will change that handler to call Close. The new test pins down the full round trip: the grid edit reaches Printers, the two radio choices reach Config.db, and both are restored in the file and in memory.